When the grid is refreshed and ends up with no columns or no rows, restoring the previously selected cell fails, because there is no cell at index 0 to select. The refresh should finish cleanly on an empty grid and leave the current cell unset.

After UpdateDataSource, the code restores the saved current cell by clamping _savedCurrentCellAddress to the new bounds. Each index is capped at ColumnCount - 1 and RowCount - 1, then lifted with Math.Max(0, …). The comment treats the zero-count case as handled, because -1 becomes 0. But when either count is zero, there is no cell at index 0 at all. The dataGrid indexer then probably throws an out-of-range exception, so UpdateLabelSelectedCells is never reached.

The simplest fix is to assign CurrentCell only when both ColumnCount and RowCount are above zero. Otherwise I leave it alone. The clamping itself stays the same, and I correct the comment so it no longer claims zero maps to index 0. I would rather not set CurrentCell to null explicitly, since I'm unsure how the grid treats that here. UpdateLabelSelectedCells should still run in every case, so it stays outside the condition. Tests should cover a refresh to zero rows, a refresh to zero columns, and a normal refresh that clamps (5, 10) to (2, 3).